When grid dimensions are created with a chosen dimension style name, the dimensions do not get that style. Instead, the default dimension type gets renamed to the given name. That corrupts the project's types. Each new dimension should use the existing type with that name, and the default type should keep its name. If no type has that name, the dimension should keep the default type.

Right now create_Dimensions opens its own transaction, calls NewDimension with the active view, the line and the reference array, and then sets dimension.DimensionType.Name to TenKieuChu. That renames whatever type the new dimension got by default. It does not switch the dimension to another type. So the default type ends up called, for example, "D35", and a separate "D35" type is ignored or clashes with it. The fix is to look up a DimensionType whose Name equals TenKieuChu with a FilteredElementCollector and assign it to dimension.DimensionType. If nothing matches, I fall back to the current type. I take the first match because names may not be unique across type families. I also update the summary comment.

The test should create two types, "D" and "D35", and call TaoDuongDimTruc with "D35". It should then check two things. All four dimensions must report "D35" as their type name. The type list must still read exactly "D" and "D35", which proves nothing was renamed.